Health drains far too fast: it should take about two hours to fall from full to zero, but it currently empties in minutes. The health reduction period needs to be expressed in seconds, like the other periods, so that the drain matches the intended pacing.

HealthReducePeriod is 12, and its inline comment walks the arithmetic: a 7200-second span divided by MaxProperty gives 720 s per step, and that is then converted to 12 minutes. The neighbouring constants, such as RestReducePeriod at 108, are read as seconds, and the doc comment even says the period is in seconds. So 12 is being treated as 12 seconds per step, and health drains about sixty times faster than the two hours intended. The fix is to store 720, the per-step value in seconds. I don't convert minutes at the point of use, because every other period shares one unit.

I'm also shortening the doc comment to say the value is in seconds, like the other periods. The comment's 10 steps is probably MaxProperty; I'll check that it is 10. I also need to confirm that whoever reads HealthReducePeriod treats it as seconds and does not scale it. A test should check that draining from the maximum takes 7200 seconds in total.